Other parts of the project refer to members of the option finder enums that don't exist. They use eTop and eOutside in the target-type enum, and SentimentBoth, Both and enuBoth in the sentiment enum. These references fail to compile. The enums need to accept those names so the callers build.

Right now the first enum in IOptionFinderSettings has only eRange, [Double] and TargetPointPriceTime as aliases over enuPoint, enuRange and enuDoubleRange. The sentiment enum maps Neutral, LongOnly and ShortOnly onto enuNeutral, enuBullish and enuBearish. Callers elsewhere name members that neither list defines, so the build breaks on them. eTop reads like a point target and eOutside like a two-sided range, so I make them aliases of enuPoint and enuDoubleRange rather than new values. "Both" has no existing meaning, so it needs a real member. I give enuBoth the value 5 and point SentimentBoth and Both at it.

I'm following the same pattern as the other interfaces' enums: a lacking member with an explicit number, then names pointing at it. I still need to check that 5 doesn't collide with any existing sentiment value, and whether anything switches on sentiment and needs a Both case. A test should confirm the aliases equal their targets and that enuBoth differs from the other sentiment values.